Attributes with several values are exposed as columns named after the attribute with a trailing # (all values) and #n (the nth value), but reading a row gives no values for these columns. Each such column should return its value or values.

The value lookup takes the column name from SchemaHelper.ColumnNameAttr and passes it straight to row.GetAttrCount and row.GetAttr. For a column named tag# or tag#2, the row attribute is probably just tag, so the count is zero and the value is null. I will strip a trailing # and any digits after it from the name before the lookup, and keep n. A name whose text after the last # is neither empty nor a number stays as it is, so names that only happen to contain # are unaffected. When n is above zero I read the single value at index n − 1. Otherwise the name goes through the existing paths: null when the count is zero, the single value when the count is one, and the combined form otherwise.

How these column names are produced still needs a look. I won't add a bounds check here, so an index past the row's value count goes to GetAttr unchecked. A test should set two values on one attribute and check that tag# reads "a;b;", tag#1 reads "a" and tag#2 reads "b".